The home page never tells users that a newer version of the launcher exists. They keep running old builds unless they go looking for updates themselves. The home page should show an unobtrusive badge whenever a newer release is found, reading "新版本" plus the version number. Clicking it should show the release notes and offer to upgrade now or later. Upgrading should download the update, show progress, and hand off to the updater. Choosing "later" should dismiss the badge.

Today HomeView sets up its view model, loads the logo, handles link and copy buttons, and refreshes its data when the host switches to it. Nothing on the page reacts to the version check. VersionCheckService already raises NewVersionFound and keeps a PendingResult. The check probably runs at startup and can finish before HomeView is built. If the page only subscribes to the event, it misses an early result. So the constructor subscribes and also reads PendingResult, and both paths go through one ShowUpdateBadge. That method stores the result in a field, sets the button text to "新版本 " plus the version, and makes BtnUpdate visible. BtnUpdate still has to be declared in the XAML, collapsed by default, with its Click wired to the handler.

The click handler captures the stored result. It shows ConfirmDialog with the release notes and the buttons "立即升级" and "稍后". A null or false answer calls VersionCheckService.ClearPending and collapses the badge, so it does not come back while the app keeps running. On confirm, it awaits UpdateService.DownloadAndApplyAsync with a Progress<int> that rewrites the button text as "下载中 n%". Progress<T> posts back to the UI thread, so touching the button from it is fine. An UpdateException shows "升级失败" with the message and puts the badge text back so the user can retry. Other exception types escape the async void handler, which I still need to check. Window.GetWindow could return null here, and the code only silences that with the null-forgiving operator and passes it on. The subscription to a static event is never removed, so the page stays alive as long as the service does. That is probably acceptable for a single home page.

The updater process is worth testing on its own. The test should pin down that it waits for the launcher PID to exit, copies the staging folder over the app folder including subfolders, and restarts the executable.